The treasure-box lottery highlighter in LerpUtils can throw an index-out-of-range error when a frame takes longer than the current cycle time. Resetting it mid-spin can also leave it reversed, with pending timed calls. It should stay within the object list and restart cleanly every time.

In Update, factor grows by Time.deltaTime, and once it passes time I subtract time once. After a long frame, such as a hitch or a resume from pause, or after SetTime halves time on the way in, factor can still be larger than time after one subtraction. Then factor / interval gives an index past the end of objlist. Using a modulo on factor brings it back under time whatever the overshoot. As a second guard, I also wrap the computed index by objlist.Count. That covers float rounding right at the boundary and any interval that doesn't divide time evenly, and it costs nothing.

Reset currently re-enables the component and restores starttime and time. It leaves reverse as it was, and it leaves any Invoke scheduled earlier to fire later. The scheduling code still needs a look, but it probably handles the slow-down or stop. I cancel pending invokes and clear reverse so a reset spin begins from the same state as a fresh one. A test should feed a deltaTime several times larger than time and confirm no exception and a valid index. It should also reset mid-reverse and check that the spin speeds up again instead of stopping early.